The client compares results against several different PQZStatus members that all mean success: Successful, NoStatus and MCO_0_Success. This makes it easy to test for the wrong one. Success should be checked one consistent way everywhere, including the instant-configuration request and the install-start result in this view model.

This view model judges two results against PQZStatus.Successful. One is the synchronous Request for the instant configuration from the local server, where the first record is read as an InstantConfigurationRecord on success. The other is the result of StartInstallApplication, where a non-success goes into the isUpdate failure branch. Other modules use NoStatus or MCO_0_Success for the same meaning. One module sends MCO_0_Success as the status on outgoing ConfigurationParameterAndValue entries. So the code relies on those aliases staying numerically equal.

I am moving every success check, and every success value the client constructs, to a single name, PQZStatus.OK. Adding a helper would leave the scattered aliases in place, so I am not doing that. The enum itself still needs a look to confirm OK holds the value the server actually returns. If it does not, these branches would flip.

The rename has to cover every file that touches these names, not only the ones in view. A search for Successful, NoStatus and MCO_0_Success should come back empty except where a distinct meaning is intended. A test should pin down that an OK response takes the success path here. A non-OK start result should still reach the update or install failure handling.